The shop test suite leaves several mall behaviours unchecked, and one of its tests is unreliable. A successful purchase should post a green confirmation and the remaining green-diamond balance to the main chat, but nothing verifies that. The MyCard point-card top-up and the 75-13 "mall has news" hint on the main menu's shop button have no tests at all. The try-on-clothes test sometimes fails even when the client behaves correctly, because late server output is counted as client traffic. Coverage is wanted for these flows, and the flaky check needs to be stable.

The purchase test already drives a 75-3 reply, waits until the shop's point label reads 200, and checks that the confirm form is closed. The client should also post a chat line at that moment. I want the test to pin the exact chat text in the main form's `Label_ChatMsg`: the green "購買 藥水2個 成功，扣除綠鑽:100" line, a newline, then the green "剩餘綠鑽:200" line. I use `Assert.Contains` rather than equality because the chat label probably holds earlier messages too. Matching the whole string, colour codes included, catches both wording changes and a missing balance line.

The MyCard top-up has no test. The path starts from the shop's `Btn_TopUp`, which opens the exchange form. From there it goes to `Sub_ChoseKind/Btn_MycardCard`, then `Sub_MyCard`, where the card number and password are typed into `Input_Field` and `Input_Pass`, and then to `Btn_Model`. The test first needs a logged-in player, so it sends 1-4 with the session account and waits until `WL.InGamePlayer.Account` matches. After submitting, I want to assert the exact 1-1 packet bytes the server receives. The comment names the content as card kind 2, then the card number, then the password. I also want to check that the exchange form closes and the shop is visible again, so the user lands back in the mall. Waiting on the received packet through `WaitServerRecv` is better than polling UI state, because the packet is the contract that matters.

The 75-13 hint needs a test too. The shop is open in this fixture, so I close it first with `Btn_close_s`; otherwise the hint might be suppressed or cleared immediately. Then I send 75-13 and wait for `Menu/Btn_Shop/ShopHint` to become active. Clicking the main menu's shop button should open the mall, and once `UI_ShopForm` is visible the hint must be inactive. That covers both halves: the hint appears on the message and clears when the user opens the mall.

The try-clothe test is flaky because of how it counts. It records `m_S.ServerLines.Length` before clicking the item icon twice and asserts the length is unchanged afterwards, to prove that trying on clothes sends nothing. But `ServerLines` holds both what the server receives and what it sends. A "send" line from earlier server input can land after the baseline is taken, and the count then moves even though the client sent nothing. The fix is to count only lines starting with "recv", before and after. I prefer that to a sleep or a flush before the baseline, since it measures exactly the property the test cares about. The same filter has to be applied on both sides of the comparison.

On edge cases, the chat assertion relies on the point label wait having already passed, so the message should exist by then. If the chat is written a frame later, this may need a `StepUntil` instead. The hint test uses a 3-step bound on its waits, which matches the other tests. The MyCard test assumes `Btn_TopUp` is reachable with the shop open from setup, which the other top-up test probably already relies on.

Other tests in the item and world suites are being extended in the same pass, and the player list form is being reworked into rows. None of that touches this file, but the shared session helpers (`ServerInput`, `WaitServerRecv`, `StepUntil`) must behave the same for all of them.